When the tutorial battle starts (chapter 1001, stage 1), no server reply supplies its waves, so the dungeon begins with no monster data for them. The tutorial battle should get its waves from the stage's own game data, so the fight actually has monsters to play.

The tutorial-battle entry in DungeonManager hard-codes m_currentChapterNumber to 1001 and m_currentStageNumber to 1, then changes to the game scene. Ordinary dungeons probably get m_dungeonInfo from a server response that lists the waves. This path has no such response, so m_dungeonInfo is either stale or empty when the battle starts. StageData now loads an optional "wave" list from the plist into a list of WaveInfo, each holding monsters keyed by position. Here I can build a DungeonInfo myself, set chapter and stage as uint, and take waves from BattleStoryDataDict[chapter].stageList[stage].waves. I am not inventing a fake server path, because the data is the real source for this stage.

For the edge cases: if the tutorial stage's plist has no "wave" key, waves stays null, and the game scene's handling of that still needs a look. The dictionary lookups will throw if chapter 1001 or stage 1 is missing. A test should check that after entering the tutorial battle, m_dungeonInfo.waves matches the stage data's waves, including the monster positions.